The animation window misbehaves when it moves between stages. The previous/next buttons change the frame even while a character animation is playing, not only in the tutorial. A looping character stage can leave its timer running into the tutorial, so frames advance on their own. When a sprite strip fails to load or decrypt, the window can end up drawing an image that has already been disposed, or one whose backing stream is gone, and it errors instead of showing a blank frame. The tutorial should be stepped by hand only, and a bad strip should leave the frame empty.

Right now pre_click and next_click step `frame` without checking the stage, so they also move a character animation that the timer drives. The tutorial branch of the stage switch reads the tutorial frame settings, draws frame 0 and depends on the timer already being off. A looping character stage never turns `timerSpeed` off, so in the tutorial the tick keeps going. I'll guard both buttons with `imageType == 2`, which is the tutorial stage. pre_click folds the check into its existing `frame > 0` condition, and next_click returns early. The tutorial branch will disable `timerSpeed` itself rather than trust whatever stage came before.

Loading the strip has two problems. `img = Image.FromStream(mems)` keeps an image that needs `mems` for as long as the image lives, and the stream's lifetime is not something I want to depend on. The bigger one: the old `img` is disposed before the new one is read, so if the read throws, `img` still points at the disposed strip. The drawing code then calls DrawImage on it and fails. My fix is to read into a temporary in a `using` block and copy it into a new Bitmap, so the result owns its own pixels. I'll set `img = null` both when there is no data and in the catch. I could have kept the old strip instead of nulling it, but it is already disposed by then, so null is the only honest value.

With null now possible, the frame drawer has to check `FullImage != null` and skip DrawImage. It still calls SetBits with the blank `bm2`, so the window shows an empty frame instead of throwing. The other forms have the same stream-backed image pattern and get the same copy treatment. Two other spots need checking: the places that hand a fetched image to SetBits, because those fetches can also return null, and the code that loads slots on a worker thread.

A test should cover these cases. In the tutorial, next and previous move one frame, clamped at 0 and at frameCount - 1. In a character stage both buttons leave `frame` alone. Going from a looping character stage into the tutorial leaves `timerSpeed.Enabled` false. A strip that cannot be decrypted leaves `img` null and draws a blank frame without an exception. Loading twice and then disposing the stream still leaves a usable image.